Instrument module headers are read out of byte arrays that are never pinned, taking a raw address into the array. The garbage collector can move the array before the read, so the header could occasionally come back corrupted. Every module that reads its header at offset 0 or at a caller's offset should read it reliably.

Today every module reads its InstrumentData header by taking the address from Marshal.UnsafeAddrOfPinnedArrayElement(array, offset) and passing it to Marshal.PtrToStructure. That API assumes the array is already pinned. Here nothing pins it, so the collector is free to relocate the array between getting the address and copying the struct. The failure would be rare and hard to reproduce. The same expression is copied into many modules: Pop Keys, Pads, Scaler, Bubbles, Area, the pop pad, the fretboard and others. Some call it at offset 0 on a freshly built description, and some at a caller-supplied offset into a shared buffer.

I could wrap each call site in a GCHandle or a fixed block. That would repeat the pinning boilerplate fifteen times, and it would be easy to get wrong again. Instead I'm adding one helper on MidiObject, structureAt(array, offset, type), that pins correctly. Each site becomes a single call with the same arguments and the same cast. Callers keep their existing length checks; I'm not moving bounds logic into the helper.

The code that writes a patched header back over the same bytes probably uses similar pointer logic and still needs a look. A test should confirm that reading at offset 0 and at a nonzero offset gives the same field values (type, version, revision, options) as before.